In the main menu panel, the local that decides whether to offer the ad boost is called `state`. That name says nothing and is easy to confuse with `AdBoostTimeline.state`, which sits right beside it. Rename it so the boost-offer logic reads clearly, with behaviour unchanged.

Right now `MainMenuPanel` computes a boolean named `state`. It is true when the boost time is `TimeSpan.Zero`, `AdManager.Instance.VRAvailable` is true, and `SaveManager.Current.StartTutorialComplete` is set. The next condition combines it with `AdBoostTimeline.state != PlayState.Playing`, so two different things called "state" appear in one expression, and one of them is a PlayState enum rather than a flag. Renaming the local to `offerBoost` matches the comment above it, which says when the boost is offered. It also makes both the play branch and the `else if (!offerBoost)` stop branch read as intent.

This is a pure rename. Every use of the local is in this one method, so only those references need updating. The conditions, the glow handling and the timeline play/stop calls stay exactly the same. No new test is needed, but any existing check of when the boost timeline plays or resets should still pass unchanged.